The hazardous-occurrence view models, such as IllnessReportViewModel, cannot be created with a navigation context. Callers need to build them either around a fresh entity or around an existing one, with dirty tracking optional, the same way across every one of these wrappers.

IllnessReportViewModel derives from BaseEntityWrapper<IllnessReport> but declares no constructor of its own. Other code therefore has no way to hand it an INavigationContext or a choice about dirty tracking. The base class probably takes the entity, the context, a flag saying whether the entity is new, and whether to start marking dirty. I'm adding two constructors that follow the same pattern as the sibling wrappers. One builds a new IllnessReport and passes true for the "new" flag. The other wraps a supplied entity and passes false. Both default isStartMarkingDirty to true.

The file needs a using for EvraTo.Framework.Common.Services so INavigationContext resolves. The partial class may have other parts, so I still need to check that none already declares a constructor that would clash. Call sites that construct these view models will probably have to pass a context. A test should check that the parameterless-entity path is treated as new and the supplied-entity path as existing. It should also check that the entity passed in is the one wrapped and that the dirty-tracking argument reaches the base.